HardwareId.ToString breaks when the Id or Spec contains curly braces, such as a GUID-style "{abc}". It should print the text unchanged, as "{abc}, x". Equality and hashing on a default instance with null fields should also stop throwing.

Right now ToString joins Id, ", " and Spec into one string and passes it to string.Format as the format itself. Any brace in the data is read as a placeholder, so "{abc}" causes a FormatException instead of being printed. The fix is to pass a fixed "{0}, {1}" format and give Id and Spec as arguments. That keeps the invariant-culture call while the data is never parsed as a format. Equals has a related problem: it calls this.Id.Equals, which throws on a default instance. The static string.Equals with the same ignore-case comparison handles null, so null matches only null. GetHashCode passes a null Id to the comparer, and the current comment says that throws ArgumentNullException. Falling back to an empty string keeps hashing consistent with Equals.

The comments on Equals, GetHashCode and operator == describe the old throwing behaviour and need rewording. A null Id and an empty Id now share a hash but stay unequal. That is acceptable, since hash collisions are allowed. In the existing equality test, I add an assertion that an Id of "{abc}" with Spec "x" formats as "{abc}, x". That pins down that braces survive ToString.